On the resource cost record, the property holding the product's label is called `Name`, which says nothing about what it holds. It actually carries the text the cost list displays for the product (name, density, size), not a plain resource name. This misleads anyone reading or binding to it. It should be renamed to say what it is. Saved cost lists must keep loading and saving exactly as they do today.

`RMResourceCostRecord` sets `Name` from the constructor's `name` argument. It reads and writes it through the XML element "Name". The value is really the product as the cost list presents it, name plus density and size. It sits next to a `Resource` reference that has its own identity, so a reader can easily take `Name` for the resource's name. I'm renaming the property to `ResourceDisplayName` and adding a short doc comment that states what it contains. Only the C# identifier changes. The constructor parameter stays `name`.

The serialized element must stay "Name" in both `ReadXml` and `WriteXml`. If I renamed the element too, existing files would load an empty string through the "" default. I'd need a migration for nothing. Other code files reference this property through the cost list view or bindings, and they probably need updating. I'll search for `.Name` uses on this type. String-based data bindings won't fail at compile time, so those need a careful look. A round-trip test should write a record, read it back and check that the XML element is still "Name" and the value survives.